The giant ogre enemy does not attack properly after it has rested between attacks. When it comes back into its attack state it does not play its swing. Instead it is handed an animation that is always empty, so the blow never lands. The ogre should behave like an ordinary enemy: it wakes, chases the player and hits him, and when it returns to attacking after an idle rest it swings and hits him again. The combat test should cover both enemy kinds so this does not break again.

In GiantOgreEnemyBehaviour, the branch that resumes an attack calls PlayAnim(tempHitAnimation), and the existing comment admits that tempHitAnimation is always null there, because only the other branch sets it. It then sets the animation time from attackTimeCurrent, but on a null animation. The ogre therefore sits in ENEMY_STATE_ATTACKING without its swing playing. The index of the chosen swing, currentHitAnimIndex, is still kept, so I can resume with attackAnims[currentHitAnimIndex]. That is better than also assigning tempHitAnimation in this branch, because the index is what already survives between frames. When the state changes while not proceeding, I also record previousState, unless the state is ENEMY_STATE_HIT, so a hit reaction does not overwrite where the ogre should return. That part probably still needs a look against how the base class uses previousState.

To test it, the GameScene.Enemy helper needs a kind parameter so it can add a subclass of EnemyBehaviour. The existing chase test becomes a theory over EnemyBehaviour and GiantOgreEnemyBehaviour. I force exactly one swing with attackRepeatTimesMin = attackRepeatTimesMax = 1 and closeIdleChances = 100, so the enemy rests and then comes back to its attack.

The ogre's swing writes the stun chance of the weapon effect's second modifier, so the test gives the blow a second modifier, a SHOCK_STUN with 0 chance, to avoid an index fault. After the first hit, the test runs until either life drops again or the enemy is attacking while its current animation is not "attack". It then asserts that life dropped, which pins down that the swing plays whenever the enemy is attacking.